The service startup code and its sibling services use bare magic numbers in two places. When opening the database they pass a literal 1 as the database type to Connect. When writing scratch or detail text they index EventMessages directly with literals such as 0, 10, 11, 13, 14 and 17. A reader cannot tell what these numbers mean without looking up the data-access and logging code. If the message table or type codes are ever reordered, these call sites silently point at the wrong slot. These call sites should say what they mean, and runtime behaviour should stay exactly the same.

In the startup routine the service opens DataCnn with Connect(ConnString, 1, false). It then logs the timer intervals in one of three ways: from the database, from the config file, or from hard defaults after a config failure. Each path writes a text into LogEvt.EventMessages[0] and then calls LogEvent(CLogEvent.EventMessage.nDETAIL_MESSAGE, ...). The LogEvent call already names the enum member, but the slot it reads is filled through a raw 0. So the two halves of the same operation are expressed differently. They only agree because nDETAIL_MESSAGE happens to be 0, and one of the other service files spells that out in its comment "Slot 0 is used as scratch text for the detail message."

The same holds for the database type. The literal 1 is used throughout to mean Oracle. Since the sibling services make the same Connect call, I'll use CDataConnection.DATABASE_TYPE.ORACLE, cast to long, because Connect takes a long there. For the message slots I'll index with (int)CLogEvent.EventMessage.nDETAIL_MESSAGE. Other files that currently read EventMessages[13], [14], [10], [11] and [17] will use nERROR_THREAD_CONFIG_FILE, nERROR_CONNECTING_DB, nINVALID_FORMAT_RESPONSE, nUNSUCCESS_RESPONSE and nERROR_READING_ASYNC. In most of those places the raw index sits right next to a LogEvent call that already names the same member, so which member goes with which number is clear from context.

I could add a helper on CLogEvent that sets the detail text and logs it in one call. That would remove the repeated two-line pattern, but it changes the logging API and every caller. The aim here is only to make existing indices readable, so an inline enum cast is the smaller, behaviour-neutral step. One file already indexes with (int)EventMessage.nERROR_CONNECTING_DB, so this matches a style the code base already uses.

The edge case is correctness of the mapping. The swap only preserves behaviour if the enum values really equal the old literals: nDETAIL_MESSAGE is 0, ORACLE is 1, and the other members line up with their numbers. I still need to check the enum definitions in CLogEvent and CDataConnection before trusting that. The cast to long for the database type also needs Connect's parameter to be long, or at least to accept it without an overload surprise. Both startup paths still close the connection before the timer starts, and nothing in the flow changes.

The Brasavik startup file, the Zentevik startup and worker files, and the Brasavik transfer and helper files all need the same treatment so no raw indices remain. A test should pin down that (int)CLogEvent.EventMessage.nDETAIL_MESSAGE == 0 and that DATABASE_TYPE.ORACLE == 1. It should also assert the other five members used here equal 13, 14, 10, 11 and 17. That way any future reordering of either enum fails loudly instead of mislabelling log output.